In the sub-member design form, when a floor load uses the two-way split and more than two cross beams sit in a bay, the concentrated-load count n comes out wrong. It should be the number of sub-beams in the slab set, so that the CMQ data written for the beam is correct.

In the two-way split branch (listLoad dati(8) = 0), a type 8 result is replaced. One or two cross beams give type 13 or 15. With more, the code sets type 3, takes P from loady(5) (or loadx(5) in the y block), and takes n from listLoad(iDir).dati(3) plus 0.1. That field belongs to the load definition, not the slab layout, so n has nothing to do with how many sub-beams actually cross the bay. The sub-beam count lives in the slab set, listSlabSet(index).dati(3). The 0.1 stays because xmlCmqData drops it again through CInt, and I fix the comment above the block to name the slab set.

The same mistake appears in both the x-direction and y-direction blocks, so I fix both. The 13 and 15 branches need no change. A test should build a bay with three or more sub-beams under a two-way split load and check that the type 3 entry carries n equal to the slab set count. The sample building's single sub-beam and one-way load probably does not reach this path.